The test suite labels its tests with job numbers such as J1–J15, J7, J8, J10_J11 and J13_J14. These appear in the test method names and in the header comments of the test files. The numbers refer to a job list that nobody reading the tests has in front of them. They add noise to test output and fall out of step as soon as coverage is regrouped. Test names and file headers should describe only the behaviour under test, in plain words, so they read well in the runner's output and stay accurate without reference to an outside numbering.

The game test class starts the host as a process with its own prefs file and a fixed seed, then types commands and reads the output. Each method is named with a job code followed by a description, as in J1_StartShowsTheSavedLevelHudLettersBannerAndMusic or J13_J14_TheGameReportsAdsAndItsLifecycle. The header comment also says these are "the game jobs (J1-J15)". Other test files open the same way, with "J21:", "J20:", "J13 and J14:", "J19:", "J16 and J17:" and "J18:".

The job prefix is the problem. The part of each name after the prefix already states the behaviour fully. The prefix only points to a list the reader has to look up. Some prefixes join two jobs, such as J10_J11 and J13_J14, and three jobs each cover two tests (J7, J8 and J9). That shows the numbering does not line up with test boundaries. It is bookkeeping, not description.

I'll drop the prefix and keep the descriptive remainder as it is, so J7_FinishingFirstWinsAndSavesTheNextLevel becomes FinishingFirstWinsAndSavesTheNextLevel. I considered renaming the tests more thoroughly or grouping them into nested classes per job. That would churn names that already read well and would keep the job concept in another form. I also considered keeping the numbers as trait attributes, but that has the same drawback.

I need to check for name collisions. After stripping, the two J7 tests become FinishingFirstWinsAndSavesTheNextLevel and FinishingSecondFailsShowsAnAdAndReplaysTheSameLevel, which are distinct. The J8 and J9 pairs also differ after the prefix. So every method in the class keeps a unique name. The test bodies, the SavePlayer calls, the Play scripts and the assertions stay unchanged. Only identifiers and comments change, so behaviour cannot shift. One thing I still need to check is whether any run configuration, CI filter or documentation selects tests by a name like "J7_". If so, it would silently match nothing after the rename.

The header comment in this file changes to "The game as a player tries it" and keeps the rest of its wording. Each other test file's header loses its job label in the same way: "J21:", "J20:", "J13 and J14:", "J19:", "J16 and J17:" and "J18:" all go. Where the remaining text begins a sentence, it gets a capital letter. The rest of each comment stays as written, including continuation lines such as "the physics the race rests on."

No new test is needed, because this is a rename. The check is that the suite builds and the same number of tests is discovered and passes under the new names. That confirms no method was dropped or duplicated and no test body was touched. A quick search for the J-number pattern across the test project afterwards should turn up nothing left over.